Spelling suggestions that the spellchecker learns while running are lost when the dictionary is saved. They never reach the persisted local storage, so they disappear on restart. Learned suggestions, including their usage counts, should be saved and still be there in the next session.

When storage loads, AdditionalSpellingSuggestion is built by calling ToList<ISpellingSuggestion>() on spellcheckerLocalStorage.SpellingSuggestions. That makes a separate list, and the existing comment says outright that learned suggestions are not written back into the storage object. So when AddSuggestion succeeds and calls SaveDictionary, the storage still holds the old suggestion list. New entries and any changes to TimesUsed are dropped.

I could keep the working list and the storage list as one object. The interface-typed list gets in the way of that, though, and it would mean changing the load path. It is simpler to copy the in-memory list back into spellcheckerLocalStorage.SpellingSuggestions just before SaveDictionary, inside the success branch. Items may be ISpellingSuggestion implementations that are not SpellingSuggestion. Those get turned into a new SpellingSuggestion carrying Word, Suggestion and TimesUsed, and concrete instances are reused as they are. I also update the load-time comment so it points to where the copy-back now happens. A test should add a suggestion, reload the storage, and check that the word, the suggestion and TimesUsed all survive.